Several source files in the alarm and web API areas carry using directives for namespaces they no longer reference. This adds build warnings, clutters the headers and suggests dependencies that do not exist. The imports should reflect only what each file actually uses, with no change in behavior.

This file's header currently imports configuration-manager namespaces, their DTOs, auth DTOs, authorization attributes, multi-tenant extensions, health enums, and WebAPI exception and validation helpers. The code in the body only uses the alarm enums, the alarm database types, the common DTOs and System namespaces. The others are probably leftovers from earlier refactors. I'm dropping them here and doing the same sweep across the related SignalR, action and controller files. Deleting a using can change which overload or extension method gets picked if something relied on it, and in that case the compiler may not complain. So a clean build is not the full check.

I'm keeping the DataAnnotations import. It is likely needed for attributes on the DTOs, and I'll confirm that before touching it. The file's doc comment says unknown ids yield null instead of throwing, and that contract is unaffected. No new test is needed. The existing suite just has to pass unchanged, and the build must show no new errors, only fewer unused-import warnings.